Each pool script names its freshly instantiated object with the misspelled local "instaniasObject", in both the pre-fill loop and the grow path. The pool classes should use one clear, correctly spelled name, so they read consistently and the typo stops being copied into new pools.

In PoolTenLua the misspelled local "instaniasObject" appears twice. The first is the Start-time loop, which runs PoolCount times. Each pass instantiates Pool, parks the object at (-100, 0, 0), deactivates it and adds it to PoolGameObject. The second is the Willgrow branch of GetPoolObject, which instantiates one more object, adds it and returns it. The same name appears throughout PoolBom, PoolMC, PoolEnemyTay and PoolPlayer, so I'm renaming it to "instance" in all of them together rather than fixing only this file. A local rename is the smallest, lowest-risk fix.

Behaviour must not change. In this file the grown object still isn't repositioned, nor deactivated as it is in PoolPlayer. It also keeps its "(Clone)" suffix, which PoolBom and others strip. I'm leaving those differences alone. The variables are scoped inside their loop and branch, so there are no collisions. A test would only confirm that the pool count, starting position, inactive state and grow behaviour are the same as before.